Two registration-related views each build the same email and confirm-email input table by hand: the same text boxes filled from the registration, the same localized labels, the same spacing. I want that block defined once so the two views cannot drift apart when it changes.

Right now each derived view's GetMainContent creates emailBox and confirmBox from Registration.EmailAddress and Registration.ConfirmEmailAddress. Each then nests a two-row TableLayout with the "Email:" (713) and "Confirm email:" (714) labels and an 8×8 Spacing. One of them also has a EULA checkbox after the table. Both keep the boxes in their own fields, because later code reads them back. The shared base class already holds small helpers like the text label and GetHelpContent, and it can reach Registration and Localization, so a protected helper there fits.

The views need both the finished control and the two text boxes. I'll return the layout and hand the boxes out through out parameters. That lets each caller drop the call inline in its row list and still assign its own fields. The base file may not import Eto.Drawing, so I'll write the full name for Size. A check should confirm both views still show the prefilled values and keep the same label order and spacing.